Several sealed XAML control projections cannot be created from C#. Writing `new ProgressRing()` (and the same for Viewbox, ScrollBar, SymbolIcon, ToggleSwitch, RepeatButton) fails to compile, because no public parameterless constructor is exposed, even though WinRT supports default activation for these classes. Several controls, including ProgressBar, ProgressRing, RadioButton and RatingControl, also have no way to reach their WinRT statics interface. Their static members, such as dependency property identifiers, need that interface. Please make these controls constructible in code and make their statics usable, matching how other activatable controls already behave.

In this file, ProgressRing wraps a native object through `NativeObjectReference`, exposed as `_objRef_Windows_UI_Xaml_Controls_IProgressRing`. It has an internal constructor that takes a `WindowsRuntimeObjectReference`, plus instance properties such as `TemplateSettings` that forward to `IProgressRingMethods`. It has no public constructor, so only the runtime can produce an instance, by wrapping an existing pointer. ProgressBar, RadioButton and RatingControl forward their instance members the same way. None of these four classes has a reference to its statics interface, so anything static has nothing to call through.

For construction I will add a public parameterless `ProgressRing()` that chains to the base constructor overload taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference `_objRef_Windows_UI_Xaml_Controls_ProgressRing`, the `IProgressRing` IID, and `CreateObjectReferenceMarshalingType.Agile`. DerivedSealed fits because the class is sealed: no outer object takes part in composition, and the default interface is just queried from the activated instance. Agile marshaling fits XAML objects. I still need to confirm two things. First, that `_objRef_Windows_UI_Xaml_Controls_ProgressRing` exists for ProgressRing as it probably does, on the same pattern as the ScrollBar and RepeatButton factory properties. Second, that the base class in the hierarchy exposes this four-argument overload. I take the IID from `typeof(IProgressRing).GUID`, as most of the sibling controls do. ToggleSwitch instead passes `in IID_Windows_UI_Xaml_Controls_IToggleSwitch`, which probably goes to a different overload. That is worth a look so the pattern is consistent, but it does not block this work.

For statics, each class gets a private static property, for example `_objRef_Windows_UI_Xaml_Controls_IProgressRingStatics`. It lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching `IID_..._IProgressRingStatics` from `ABI.InterfaceIIDs`. I use the `field ??=` form rather than a static readonly field or a static constructor. That way activation happens on first use instead of at type initialization, which matters for code paths that touch the type but never the statics. The trade-off is a benign race: two threads could both fetch the factory, and one result gets discarded. The value is idempotent, so I accept that. Viewbox and ToggleSwitch use explicit backing fields instead of `field`, which works the same way. ProgressBar, RadioButton and RatingControl only need the statics reference here. Whether they also need a public constructor in this file is something I still need to check.

The class name strings have to match the WinRT runtime class exactly, and in these cases that is the namespace-qualified projected name. ScrollBar and RepeatButton are in `Windows.UI.Xaml.Controls.Primitives`, so their strings must say so. A wrong string only fails at runtime, so I will check each one. The statics IIDs must also exist in `ABI.InterfaceIIDs`; if any are missing they need to be added alongside.

Outside this file, the same pair of additions goes to the other sealed controls: Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and RepeatButton. The static members that should consume these references are probably dependency-property accessors. They need a look, so that they call through the statics reference and do not stay unimplemented.

For testing, I want a check that `new ProgressRing()` and the other new constructors return an object whose `NativeObjectReference` is non-null, and that reading an instance property such as `IsActive` works. A second check should read a static dependency property identifier on each affected class and confirm it is non-null, which exercises the factory lookup and the IID. These tests probably need a XAML-capable thread.